Pages that try to log the user back in from the saved login cookie fail outright when that cookie cannot be decrypted, for example if it is corrupted, truncated or was written under an old key. Such a cookie should make the automatic relogin give up quietly, like a failed relogin request, so the page still loads for a logged-out visitor.

Today, when there is no "userserveraccountid" in the session but a "userserveraccount" data cookie exists, the code calls Security.AESDecrypt on the cookie and Security.AESEncrypt on the result plus the current time before it enters the try block. Only the Http.Request to the user server's relogin action, with its 10000 ms timeout, and the handling of its reply are guarded. So any exception from decrypting a bad cookie, or from re-encrypting, escapes the page instead of reaching the relogin error handling.

The smallest consistent fix is to move both calls inside the existing try, so a bad cookie takes the same path as a failed relogin request. A separate try around the decryption, or checking the cookie first, would repeat handling that is already there. The same block is copied across many pages, including the admin relogin that uses the "adminserveraccount" cookie and the admin key and vector, so each copy needs the same move. I still need to check what each catch does and make sure it does not rethrow. A test should send a garbage cookie with no session account id and check that the page renders and no account id is set.